The saved first and last dates on a document can be wrong. If detail rows are removed or their dates are changed, the saved range still reaches back to dates from rows that no longer exist, because the range is only cleared when starting a new entry. Separately, leaving the customer name box with no customer selected keeps the previous customer's mobile number. Both should reflect only the current state of the form.

FirstDate and LastDate are nullable fields that CalculateTotal widens as it walks both grids. Until now only btnAddNew_Click set them back to null, so every recalculation for the same document started from whatever range was left over. Deleting the earliest row or moving a row's date later never narrows the range, and SaveData then writes stale bounds. The fix is to null both fields at the start of CalculateTotal, inside the try, alongside clearing the total textboxes. Recomputing from scratch each time is simpler than trying to shrink the range on row deletion or edit, which would touch many handlers. One edge case: if no rows remain, the fields stay null and SaveData's .Value will throw. That is already the documented precondition, so I only update the field comment to say CalculateTotal resets them.

In cmbName_Leave, MobileNumber was only cleared inside the SelectedIndex >= 0 branch, so leaving with nothing selected kept the old number while CustID was reset to 0. I move the clear up beside CustID = 0. Tests should check that the saved dates shrink after removing the earliest row, and that the mobile number is empty after clearing the customer.